Two things are broken in the game. The Credits screen is blank when opened from the main menu, and the Back button should still return to the menu. In the room, the camera barely responds to the screen edges and never stops at the level borders. It should scroll when the mouse is near either edge and stop once it reaches a border on that side, while still being able to scroll back the other way.

The Credits branch of the menu's OnGUI checks _isCredits and then does nothing, so the screen draws no text. I'll add a GUI.Label with a fixed thank-you string. MainCameraScript has more going wrong. Its edge test multiplies ScrollEdge by 100, so the scroll zone is far wider than intended. The trigger handlers are misspelled (OnTrigerEnter2D) and take Collision2D, so Unity never calls them. Even if they ran, the single bool Collided would block scrolling in both directions. I'll make ScrollEdge a plain pixel width and spell the handlers correctly, with a Collider2D parameter. Collided becomes a signed side, worked out by comparing the border's x with the camera's x, so only movement toward that border stops.

Tests should pin down both fixes. For Credits, the test checks the label text, then that Back brings back New game, Credits and Exit. For the camera, it holds the mouse at each edge and checks that the camera moves past 0 in that direction and then stays put after another second. The host's click step probably needs one more frame after release, so the GUI can settle after Back.